The credential and header-building code still calls the `MemoryWiper` wipe and encode routines in several places. Those calls no longer line up with the rest of the licensing library, which now keeps its buffer-zeroing and unmanaged Base64 helpers in one shared place. The code should keep the same behaviour: clear the temporary byte and char buffers once they have been used, and encode the 24-byte block into the 48-byte output, reporting how many bytes were written. This keeps the project building and gives it one implementation to maintain.

Today this file clears its scratch buffers with `MemoryWiper.Clear<char>` and `MemoryWiper.Clear<byte>`. These run after the Authorization header is built, in the finally block that also calls `Marshal.ZeroFreeCoTaskMemUnicode` and frees the GC handle, after the char-array conversion, and after the loop that fills the `SecureString`. It also calls `MemoryWiper.EncodeBytes(ptr, 24, ptr2, 48)`, and uses the return value `num2` to decide how many output bytes become characters. The credential-marshalling file makes the same move from `MemoryWiper.ZeroMemory` to the pointer-and-length `ZeroMemory` in `Cyvaza.Licensing.UnmanagedHelpers`. Other files drop their `using Cyvaza.Licensing.Storage`. So `MemoryWiper` is probably no longer meant to be used, and every call site has to move together or the build breaks.

I am pointing each call at `Cyvaza.Licensing.UnmanagedHelpers`: `ZeroMemory<T>` for the managed arrays and `BytesToBase64StringUnmanaged` for the encoding. I write the name out in full rather than adding a using directive. The class lives in the `AntiDebugging` namespace, and a full name avoids any clash with another `ZeroMemory` in scope. It also matches the style of the credential file. I keep the order of operations the same, including the null check on `array2` and wiping before the handles are freed, because the handles pin the buffers.

The main risk is a mismatch in contract. `BytesToBase64StringUnmanaged` has to return the count of bytes written, as `EncodeBytes` did, or the loop that reads `num2` will turn the wrong number of characters into output. I still need to confirm its signature and return semantics. A test should check that the encoded header text matches `Convert.ToBase64String` for the same input, and that the byte and char arrays are all zero after each method returns.